Tests that simulate time passing while the app is closed currently have to reach into the PlayFab stub's clock and run real frames. That makes the offline catch-up check imprecise, and every test must repeat the same setup. I want a clean way to pass time with no frames, so catch-up can be asserted within about a second.

Right now the map story test fakes time away in three steps. It records realtimeSinceStartup plus 1000, runs the engine for two seconds, then overrides GameHost.Server.Clock so it reads PlayFabServer.StartDate offset by that value plus the current realtimeSinceStartup. Because real frames run and realtimeSinceStartup keeps moving, the elapsed time isn't exact, and the assertion has to accept anything from left − 1010 to left − 1000. The test also depends on PlayFab.Stub details.

I'll use EngineHost.PassTimeWithoutFrames(1000f), which advances the clock the server sees without ticking any frames. That lets the range tighten to left − 1001 through left − 999, and the PlayFab.Stub using can go. The helper lives in the engine host, so other tests can call it too. The new cat-ad welcome-back test is one example: it pauses, passes an hour, restarts, and checks coins, likes and both timers within a second. A test here should pin down that the ride timer drops by the time away, to within one second.